The settle-accounts screens still resolve MemberCardPayResultPanel to the old copy under the WpfPos SettleAccounts user controls. PayMethodResultPanel already comes from the fast-food controls. Member-card payment results should show through the same fast-food panel, so both panels come from one place and behave alike.

This file imports both PelvaVia.Catering.UIs.WpfPos.SettleAccounts.UserControls and PelvaVia.Catering.FastFood.FastFoodControl. It uses aliases to say which namespace wins for each panel. PayMethodResultPanel is already aliased to the FastFoodControl type. MemberCardPayResultPanel still points at the SettleAccounts.UserControls one. The fix is to repoint that alias at PelvaVia.Catering.FastFood.FastFoodControl.MemberCardPayResultPanel. I keep the alias rather than dropping it: with both namespaces imported, a bare name would probably be ambiguous and fail to compile.

The same alias sits in several other settle-accounts and fast-food files, so I change them all together. Then no screen is left on the old panel. I still need to check that the FastFoodControl panel has the constructors, properties and events these call sites use. A test should confirm that a member-card payment on these screens builds and shows the fast-food panel.